In several places in the Survey code, string locals have generic names like `str` and `text`. Examples are the timestamp builder, the record-name builder, the coordinate label drawing, the status-tip selection and the coordinate text parsing. A reader can't tell what each string holds without tracing it back. Give these locals names that describe their contents, so the code is easier to read and maintain, and leave behaviour exactly as it is.

`DateToString` builds a yyyyMMdd_HHmmss stamp in a local called `str`. `GetName` builds a record name in another local also called `str`. It appends the flag text when that box is checked, then the line code, then the time. An underscore goes before the time only if something came earlier. Elsewhere, `str` holds an "east,north" label, `text` holds a status tip or a degree-minute coordinate string, and the measurement labels are named `lpchText` and `lpString`. I'll rename these to `timeStamp`, `recordName`, `coordLabel`, `tipText`, `coordText`, `azimuthLabel` and the like. Names that say what the value is help more than comments, and the existing comments already describe the formats, so I'm not rewriting them.

This is a rename and nothing else. I won't touch the concatenation order, the `!= ""` check that decides the underscore, the format strings, or the Substring offsets in the parsing code. Each rename has to cover every use inside its scope, including the second assignment `coordText = tstbY.Text` and the length arguments passed to `DrawText`. Each rename stays inside its own method, so the new names can't collide with anything else. A test should check that `GetName` still gives "L17", a time-only name with no leading underscore, and the prefix_time form. It should also check that `DateToString` still zero-pads every field after the year.